Including a whole model currently walks into every collection of doc models it finds, including those held in the model's plain properties, and treats them as child objects. Only the objects under the model's members should be descended into, while every includable member and property still gets its Included flag.

Right now IncludeAll loops once over model.Members concatenated with model.Properties. For each entry it does two jobs. If the entry is IIncludable, it sets Included from strategy.IsIncluded on the model's uid plus the entry's name, defaulting to true. If the entry's Value is an IEnumerable<IDocModel>, it walks those items. Because that walk also reaches properties, any property that happens to hold doc models is treated as if its items were the model's own children. Such a property is probably a reference to objects elsewhere in the tree, so walking it can reach objects twice or out of place. The new Documenter helpers take the narrower view: their Objects method finds child objects through Members and, for a collection model, the model's own items, never through Properties.

So I split the loop. The flag assignment still covers both members and properties, filtered with OfType<IIncludable>. I cast back to IProperty only to get the name. The descent now goes through Members alone. I avoid dropping properties from the loop entirely, because section flags on properties must still be set. A test should check two things. First, a property holding a collection of doc models no longer has its items visited. Second, an includable property still gets its flag, defaulting to true when the strategy has no answer.